The code has redundant conversions that add noise without changing behaviour. One example is `(object)tirXsl` passed to `OrgPackSrv.BuiTirPack`. Another is `.Text.ToString()` on text boxes that already return strings. Clean these up so the code reads plainly and behaves exactly as it does today.

Both upload paths build the "WP16" print package with `OrgPackSrv.BuiTirPack`, and both pass `tirXsl` with an explicit `(object)` cast. `tirXsl` is a string, set to "" in the first path. An upcast to object happens implicitly whenever the parameter type accepts object, so the cast adds nothing there. Before dropping it, I still need to check the signature of `BuiTirPack` and any overloads. If a string overload exists, removing the cast would switch which overload gets called, and that is a behaviour change, not a cleanup.

The same tidy-up belongs in the setup wizard. There, `txtNSRSBHZC.Text.ToString()` and `txtNSRMCZC.Text.ToString()` feed the `NextEnabled` checks and the assignment to `CurrentNSRSBH`. `Text` is already a string, so `.ToString()` is a no-op. A test should confirm that the WP16 package bytes for a given `tirXsl` stay identical. It should also confirm that the wizard's Next button still enables and disables on empty fields.